Shop prices are being rebalanced because some hot deals cost more than buying the same items separately, and level rewards are scaled to match. The play-scene test that buys a power-up mid-level still grants a fixed 1000 coins, which will no longer cover the price. The test should keep checking the purchase whatever the prices are.

Right now the buy-power-up test seeds the player with a literal 1000 coins in its Start setup. After pressing BuyPowerupMenu.Buy 0 it asserts that the balance is 1000 - CONST.PRICE_SPEC[4]. Under the rebalanced PRICE_SPEC, index 4 costs well over 1000, so the purchase probably cannot go through and the balance assertion fails. Raising the literal would only fix the test until the next rebalance. So I'll seed it from the constant itself, CONST.PRICE_SPEC[4] + 200, and assert that exactly 200 remains.

The 200 margin matters. With a leftover that isn't zero, the test still checks that exactly the listed price is deducted. It also rules out a purchase that empties the wallet or charges the wrong entry. The rest of the assertions stay as they are: Spec 0 remains 0, the menu and pause close, and annihilation is not yet available. Level coins are probably only paid out at game over, so nothing should change the balance mid-level, but that is worth confirming. The interface-scene shop test hardcodes coin amounts in the same way and needs the same treatment.